The integration client always opens and shows a new sketch window of its own. So the program cannot give the client the window it already has open. Its AppPath reports the folder of whatever executable hosts the integrator, such as a test runner or another program, and not the sketch program's own folder. ExportPageImages should also accept Draft, which marks each page image as a draft, and should take Quiet and PDFA and leave them alone.

The client's public constructor creates a RibbonHostForm and calls Show on it. Every client therefore owns a fresh window, and the program's existing main window never gets answered for. I am making the constructor internal and having it take the form, so whoever owns the window hands it in. The tests build and show the form themselves and then pass it in. I still need to check which code in the program constructs the client now and give it the form. The form also gets an Events accessor and a SaveTo method that lets errors reach the caller, so the client can drive saving through the same path as the menu. AppPath uses Application.ExecutablePath, which names the host process. Taking the directory of the client's own assembly location gives the program's folder instead. A test should check that it equals the folder of RibbonHostForm's assembly. If the assembly is ever loaded with no file location, this probably needs another look.

For exports, Draft now draws a grey diagonal watermark in PageImage. PNGs have no use for Quiet and PDFA, so they are accepted and ignored, and the doc comment should say so. A test should export with "Dpi75, Draft, Quiet, PDFA" and check that the page size holds and the watermark appears.